The product edit page has three problems. When an administrator opens an existing product, only its custom items are loaded and its regular items are missing. Upload paths are built with hard-coded backslashes, so image saves and directory creation fail on hosts that do not use Windows separators. Deleting a product photo looks in the logged-in admin's upload folder instead of the folder of the account being managed, so the file on disk is left behind. All three should behave correctly.

When the page loads with a product id, it calls BindDescription and BindCustomItems but never BindItems, so the items section stays empty for an existing product. The photo delete handler builds its path from pladminUser.RandomId. Uploads, however, go under pladminUser.Selected_RandomId through GetUserUploadPath, so for an admin acting on another account the delete probably targets a folder that does not hold the file, and File.Exists quietly skips the delete. I will use Selected_RandomId there so delete matches the save path. I will also call BindItems right after BindCustomItems, alongside the other binders.

For the separators, GetUserUploadPath and the primary-photo save path both add "\\" between segments. I am switching these to "/". Path.Combine would also work, but plain "/" fits the string concatenation already used here. .NET on Windows accepts forward slashes, so nothing regresses there, and other hosts now get valid paths. The same helper is copied into several other pages, so those need the same edits to stay consistent. Tests should check three things: an existing product shows its items on first load, an upload lands under Uploads/<selected id>/ProductImages, and deleting that photo removes the same file.